The purchase voucher form still looks up messages through the message manager's GetMessage and reads system settings through SystemVars.GetSystemVars. The sale, print and POS code is being moved to Localize and GetSystemVar. This form needs to follow, so it builds against the renamed accessors and stays consistent with the rest.

In this purchase form, two calls use the old accessor names. When IsDifferentPPPP is set after UpdateInfo, the form shows "MSG_DIFFERRENCE_PR_DETAIL_ID" through MsgManager.GetMessage. The footer-balancing code compares the header's CURRENCY_ID with SystemVars.GetSystemVars("MAIN_CURRENCY"). Depending on that comparison, it balances either the _ORIG columns or the base-currency columns. The sale and POS code switches the same calls to Localize and GetSystemVar, with the same keys. I'm applying the same rename here rather than adding a compatibility shim, because the other forms take the direct approach. I'm keeping the key strings exactly as they are, including the misspelled "DIFFERRENCE", since the message tables probably depend on them.

Behaviour should not change. Foreign-currency vouchers still adjust the ORIG columns, main-currency vouchers still adjust the base columns, and the info message still appears under the same condition. Other purchase files probably use the old names too and still need a look. A test should confirm that the main-currency branch choice is unchanged and that the difference message still resolves to its localized text.